The keypad location type names in the numerical input dialog do not match what they mean. The member called "standard" actually stands for the popup-screen keypad. The real standard-design keypad goes by "AccrossScreen" here and by another name in serialization. Anyone reading the type combo handling, the popup-screen lookup or the saved-data mapping can easily pick the wrong value. The names should match the combo labels (Standard, Popup Screen, Current Screen) and be the same everywhere. The dialog's behaviour and the stored keypad location values must not change.

Today `GetKpdTypeFormSelection` maps combo index 0 to `AccrossScreen`, 1 to `E_KPD_STANDARD` and 2 to `E_KPD_CURRENT_SCREEN`. The summary comment calls index 0 "AccrossScreen" and index 1 "Standard". The combo setup does the reverse mapping from `eLocationType`. In the location-type switch, the `AccrossScreen` case enables the coordinates group, defaults the screen number to 3002 in the branch shown, and sets Reverse when the type has just changed. The `E_KPD_STANDARD` case enables the screen number input and the ENT-focus box, and stores `E_KPD_STANDARD` back into the temp struct. So the second entry, labelled as the popup-screen choice, carries the word "standard", while the actual standard-design keypad is called `AccrossScreen`. In serialization it is called `eStandardDesign` and is written out as `KEY_PAD_STANDARD_DS`. Those two names probably denote the same member.

The fix is a naming cleanup, not a logic change. The standard-design keypad becomes `E_KPD_STANDARD` everywhere. The popup-screen keypad becomes `E_KPD_POPUP_SCREEN`. I considered adding new names and keeping the old ones as aliases, but that would leave the same misleading spelling at every call site. Renaming and updating every use makes the meaning plain. That includes the comments in `OnCheckAlwaysEntryMode`, the DataOutput text-colour enabling, and the popup-screen lookup before `SetPopupScreenFrameForNumericalInput`.

The risk is that a rename swaps meanings, so every site needs care. The two-way checks in the DataOutput text-colour block, in `OnCheckAlwaysEntryMode` and in the popup-screen existence check currently test `E_KPD_STANDARD || AccrossScreen`. After the rename they test `E_KPD_POPUP_SCREEN || E_KPD_STANDARD`, which is the same pair of values. The order of the two operands does not matter. In the switch and in the combo mapping, the old `AccrossScreen` arm becomes `E_KPD_STANDARD` and the old `E_KPD_STANDARD` arm becomes `E_KPD_POPUP_SCREEN`. Index 0 still selects the same keypad it did before, and index 1 the same. The assignment into `tempNumericalCharacterInputFormatPageStruct.eLocationType` in the popup case must change with its case label. Otherwise it would silently write the standard value into the struct.

The enum declaration has to change to match, and the serialization code needs the same pass. That means the default `keyPadTypeLocation` in the constructor, the byte-to-enum switch when reading, and the enum-to-`KEY_PAD_STANDARD_DS` switch when writing. The important edge case is the underlying numeric values. The serializer casts the enum to `Byte`, and saved projects hold those bytes. The value behind the new `E_KPD_STANDARD` must equal the value that `eStandardDesign` and `AccrossScreen` had, and `E_KPD_POPUP_SCREEN` must keep the value of the old `E_KPD_STANDARD`. The enum file still needs a check for this. Other dialogs or the runtime side may also refer to these members, so a project-wide search is needed.

If any place compared against the old `E_KPD_STANDARD` and the comparison was left alone by accident, it would still compile. After the rename it would quietly mean the standard-design keypad instead of the popup screen. So I have to review every remaining use by meaning, not just fix compile errors.

A test should pin down that each combo index gives the same numeric location type as before. It should also check that loading an existing part puts the combo on the same index, and that the serialized `keyPadTypeLocation` byte is the same before and after a round trip for all three types. It should confirm that the popup-screen lookup and the always-entry-mode handling still apply to exactly the standard and popup-screen types, and not to current screen. Finally, it should check that switching to Standard still sets Reverse only when the type actually changes.